The update installer no longer builds because the SharpCompress library has moved to a newer version. That version drops the namespace and options this code uses to open and extract downloaded zip files. Installing updates must work again with the new SharpCompress API. Extraction should still look for the archive header and overwrite files already in the target folder.

The install routine copies the downloaded zip to a temp path. It opens it with ArchiveFactory.Open and the Options.LookForHeader flag, writes every non-directory entry into tmpFullPath with ExtractOptions.Overwrite, then disposes the archive and deletes the temp copy. In the newer SharpCompress the archive types live under SharpCompress.Archives, not SharpCompress.Archive. The flag enums have also been replaced by option objects. So I swap the using directive and pass a ReaderOptions with LookForHeader set and an ExtractionOptions with Overwrite set. I keep the copy, dispose and delete steps as they are. I don't switch to System.IO.Compression even though other code uses it, because that would change the extraction path more than the upgrade needs.

ExtractionOptions has other settings such as ExtractFullPath. I leave them at their defaults, and I still need to check that they don't flatten or relocate files compared with before. A test should pin down that extraction overwrites existing files in place and leaves other files in the folder untouched.